Random calls in the dock code are written as UnityEngine.Random, while nearby code such as the pirate phase already calls Random directly. The scripts should use one consistent, shorter style without changing any random behaviour, cargo odds or ship tilt.

Dock picks a cargo prefab from an integer Random.Range(1, 20). The max is exclusive, so rand runs 1..19. It also tilts each ship by the sum of three Random.Range(-2, 2) draws, each giving -2..1. Every call spells out UnityEngine.Random. The Phase script mixes both forms, and the talk window imports System only to write Int32. I want all of them to call plain Random, to drop the unused System import, and to use int in place of Int32. Keeping System next to UnityEngine would make Random ambiguous between System.Random and UnityEngine.Random.

The qualified form only matters if Dock also imports System, so Dock's using list still needs a look. If it does import System, Random would no longer compile. Only names change, so the ranges, the exclusive integer maximum and the float draws in Phase stay exactly as they are. A check should confirm that each file compiles with Random resolving to UnityEngine.Random, and that rand still spans 1..19.